Several test classes in the LanneTo test suite each carry their own private copy of the BinaryFormatter helper that turns an object into the bytes the Serialized table stores. Two of them also carry identical copies of the routine that seeds the Valvivel drafting standard. The copies drift easily and make each new test that needs standards data copy them again. The tests should share one definition of this seeding data, with no behaviour change.

In LayoutTests, a private static Serialize method wraps a MemoryStream and BinaryFormatter and returns the bytes. The layout test uses it to fill the Data column of the Serialized rows it adds: the NTL_LAYOUT layer, the NTL-DIM-1/30 dimension style and the A3-YATAY paper sheet. At least two other test classes each hold the same Serialize, plus a private AddStandards that seeds the Valvivel linetypes, layers and the 1/25 and 1/50 dimension styles. Nothing is broken. The problem is duplication in test setup that every new job's tests would copy again.

I'm moving both helpers into one public static class next to the existing Host and Ui helpers, and pointing every caller at it. The other choice would be a shared base class for the test fixtures. But these helpers need no per-test state, so a static class is simpler and doesn't force the fixtures into an inheritance chain. Here in LayoutTests that means deleting the private Serialize and calling the shared one for all three rows. The rows themselves, their names, standards and types stay exactly as they are. The Serialized rows still hold BinaryFormatter bytes, so whatever reads them back should see no difference. The other classes lose their private AddStandards and Serialize copies and call the shared versions. Any using directives left behind only for the removed code are probably worth a look.

Since this relocates code and otherwise only makes Host.Open drop the waits a previous test left, the existing tests are the check. The layout test and the scale-diagram and scene tests should pass unchanged, and their drawings should still pick up the seeded layers and dimension styles.